The brick-matching component's names contradict its grid. levelState and itemTable are indexed by column and then height, yet the lookup helpers and many locals call those "row" and "col". A comment has to warn that "row" means column and "col" means height, and the current column is held in a field called r2. This trap makes the game logic hard to read and easy to break. Names should say what they index: column for the first index, height for the second. Gameplay must not change.

The board is stored as levelState and itemTable, both indexed as [column][height], with height 0 at the top and growing downward. The helpers that find a brick's position use the opposite words. GetRow(Transform) returns the first index, the column. GetCol(Transform) returns the second, the height. GetRowSpace(r) counts free cells at the bottom of column r. The player's current column lives in a field called r2. Inside the drop routine, stet is the first empty height. In the level-clear coroutine, lastCol is the lowest occupied height. The gap-closing loop uses r and c, and GetConnected uses row and col, both mirroring the same wrong terms. The only thing that holds this together is the comment in the wall-hover code explaining that "row" and "col" mean column and height.

The cause is plain naming drift. It is not a logic error, so the fix is a rename and nothing else. I want every identifier to carry its axis. GetRow becomes GetColumn and GetCol becomes GetHeight, for both the Transform and string overloads. GetRowSpace becomes GetColumnSpace. r2 becomes curCol. stet becomes firstEmpty and lastCol becomes lastHeight. The locals become col and height. Once the names are right, the apologetic part of the grid-layout comment can shrink to a plain statement of which helper returns which index. I also need to update the comments that name the old helpers, such as the one about FixTable needing to run before the lookups, and the one about CanGo seeing the hand as empty space.

I considered one alternative: keep the helper names and swap the indexing to [row][col], so the words become true. That would touch every table access, change the storage layout, and risk real behaviour changes in CanGo, the bomb clear, and the upward shifting. Renaming only the labels keeps each expression identical, so the compiled logic does not move.

GetConnected needs the most care because both names swap at once. In the old form, row is bounded by lvlW-1 and col by lvlH-1, and the neighbours are itemTable[row±1][col] and itemTable[row][col±1]. After the rename, col must be the one bounded by lvlW-1 and height the one bounded by lvlH-1, with each neighbour expression keeping its old index position. In the upward-shift loop, c-1 must become height-1, not col-1. In CanGo, from and to stay as they are. Only the calls to GetColumnSpace change. The string overloads still parse fields 1 and 2 of the name, and those split indices must stay as they are. The "lastcol : " debug text can stay, since it is only a log label.

These helpers are public, so I need to check whether anything else in the project calls GetRow, GetCol, or GetRowSpace. Callers in other scripts would stop compiling. Any string-based invocation would fail at runtime without a compile error, so a text search of the project for the old names is needed, not just a build. The wall-collider name format, where the column is the third '_'-separated field, is not touched.

A test should pin down that behaviour is unchanged. For a fixed levelState, GetConnected from a given brick should return the same set as before. CanGo(curCol, col) should accept and reject the same target columns. A drop should place the held stack starting at the same first empty height. The level-clear wall count should follow the same lowest occupied height. Comparing PrintState output before and after a short scripted sequence of lifts and drops would cover most of this.